In the label models screen, the move up and move down buttons break when the list mixes label classes, for example a plain-text model among thermal ones. Under Mono, moving a row can fail because the grid's list refuses to take back an item whose class differs from the first item's. On .NET the same move works. Users need to reorder any mix of label models, and the new order has to be saved and still be there when the screen is opened again. Otherwise the wrong model may be used first when protocolling prints labels.

The grid move helpers (MoveIncrement, MovePosition and the fallbacks that move only the BindingSource's Current item) all follow the same pattern. With list-changed events off, each one removes the item from the BindingSource and puts it back with BindingSource.Insert, then finishes with a single ResetBindings. On .NET, Insert checks the item against the list's item type, so an EtiquetaTextoPlanoModel in a list of EtiquetaModel is accepted. Mono's BindingSource.Insert checks the item against the class of the first item in the list instead. With thermal models first, putting a plain-text model back in fails. The same would probably happen the other way round.

The narrowest fix is to insert through the BindingSource's underlying List rather than the BindingSource itself. The underlying list is the bound collection typed to the base class, so it has no reason to compare against the first element. Remove can stay on the BindingSource because removal does no type check. Events are already suspended and ResetBindings already runs at the end, so bypassing the BindingSource's own Insert loses no notification. The Position updates that follow stay as they are. I could instead wrap the models or bind to a list of a common non-polymorphic type, but that would reach into every screen using these helpers for a Mono quirk. I change all four Insert call sites, both selected-row overloads and both Current-item fallbacks, because each one can hit the same mismatch. I also extend the header comment so nobody "simplifies" them back to bs.Insert.

Edge cases matter here. The moved item may become the first element, or move past the element that used to be first. The test should make the plain-text model the one that moves, and should also move a thermal one past it.

For the test, I save three models in the order A, B, C, with C as the plain-text one. Each gets a negative Ordem so they sort ahead of whatever is already stored, and each gets a unique suffix so the test can filter them out. I drive EtiquetasView the way a user would: select a row on one idle step, then press the button on the next. The moves are C up, C up again, then A down. I record the visible order after each press: ACB, CAB, CBA. Then I reopen the view and expect CBA again, which shows that Ordem was written and reloaded.

Cleanup goes in a finally block, because a leftover thermal model would make protocolling print labels in other tests. In that block I also read back the stored Ordem values, sorted by description, and assert that C's value is lower than B's and B's is lower than A's.